In the quest screen, a paid skip slides the next quest in on the spare line (m_newQuest). That line's skip button stays clickable during the slide, so a second skip can start while the spare line is still busy. Every skip button, the spare line's included, should stay off until the slide finishes.

When a skip is paid for, MQuest sets up a HOTween slide of m_newQuest with an OnComplete that calls onReplacementComplete, and then calls enableSkipButtons(false). That helper toggles enableSkipButtonInteraction on m_quest1, m_quest2 and m_quest3 only. The spare line m_newQuest is left out, so its button can still be clicked mid-slide, which is the case the code comment says must not happen. The small fix is to add m_newQuest to the same helper. The guard then stays in one place and is lifted by whatever re-enables the buttons after the slide, probably onReplacementComplete, which I still need to check. I'll also update the comment to name the spare line.

For the test, I extend the existing level-12 flow before SkipEveryOfferedQuest. I give the player enough coins, open MQuest from MHome, wait for the menu, and skip m_quest1. Then, 0.3 s into the 0.5 s slide, I assert that the BoxCollider on m_newQuest/m_skipButton is disabled, since that collider is what the disable turns off. Coins are added so the skip actually goes through and doesn't stop at a purchase prompt.